In the horizontally scrolling ScrollList, scrolling and its end bounds use row values where column values belong. The guard that skips scrolling when everything fits checks rows, and the first/last item position bounds subtract the row gap. The list should scroll and stop correctly whenever column spacing differs from row spacing.

In MoveHScroll the early return compares _nListLines against _itemRows. In horizontal mode each line is a column, so the question is whether the lines fit within the visible columns. As written, a list can refuse to scroll when it overflows horizontally, or try to scroll when it doesn't. The snap-back math has the same mix-up. When computing _fEndPos from _fBeginPos = 0, and _fBeginPos from fEnd, it uses _itemSpaceX * _nListLines adjusted by _itemRowSpace. _itemSpaceX is the column pitch, so the trailing gap to remove is one column gap, _itemColSpace. The existing comment even notes that this differs from the vertical branch. That is a copy slip, not a design choice.

I'll switch the guard to _itemCols and both bound calculations to _itemColSpace, and update the comment to say it mirrors the vertical branch. Nothing changes when row and column spacing and counts are equal, which probably hid the bug. A test should use unequal row/column gaps and counts. It should check that scrolling is allowed exactly when _nListLines exceeds _itemCols, and that the content span equals _itemSpaceX * _nListLines minus one column gap at both ends.